Since we moved to Refit 16, the mobile API client misbehaves. Request bodies are no longer serialised the way our models expect: properties marked to be ignored get sent, and renamed properties go out under the wrong names. A dropped connection now throws out of the API calls instead of coming back as the usual fallback response, so offline screens fail instead of degrading quietly. The server address is also typed out by hand in several services. Please restore the old serialisation and offline behaviour, and make the server address come from one configurable place.

This service builds every Refit proxy with a bare `RestService.For<IMobileApi>(...)`. Some calls pass the shared `_httpClient`. `Login` and `RefreshToken` pass a literal base address instead, and the constructor writes the same literal into the `HttpClient`'s `BaseAddress`. The request-sending service (`ApiClient`) repeats the address in its lazy instance and again when it posts to the token endpoint. Changing servers therefore means editing strings in several places, and it is easy to miss one.

The serialisation regression comes from Refit's new default. It now uses System.Text.Json, but our business models are written for Newtonsoft.Json, with `[JsonIgnore]` and `[JsonProperty]`. System.Text.Json ignores those attributes, so the bodies of `PostAppointment`, `PostPatient`, `PostBtPaymentRequest` and the other calls change shape silently. I could annotate every model for both serialisers. That touches far more code and leaves two sets of attributes that can drift apart. Instead I will keep one static `RefitSettings` with a `NewtonsoftJsonContentSerializer` and pass it to every `RestService.For` call: the `_httpClient` ones, the two URL-based ones in `Login` and `RefreshToken`, and the one inside the `PostDocumentFile` lambda. Missing any call would bring the bug back for that endpoint only, so I'll check each method. One static instance is enough because the settings hold no per-request state.

The offline regression sits in the fallback policy. It handles only `HttpRequestException`, and its existing comment already notes that the substitute `NotFound` response cannot be told apart from a real 404 by status alone. Refit 16 now wraps a failed send in `ApiRequestException`, so the handler never matches and the exception escapes `_policy`. I'll add an `Or<ApiRequestException>` clause, limited to exceptions whose `InnerException` is an `HttpRequestException`. Catching every `ApiRequestException` would also turn other request-building failures into a fake 404 and hide real bugs. The narrow predicate restores exactly the previous behaviour.

For the address, I'll have this file and `ApiClient` read one constant, which probably lives in a config class under the `Configs` namespace. `ApiClient` builds the token URL by appending "token" to that constant, so the value has to end with a slash, and the `Uri` base addresses depend on the trailing slash too. I'll make sure the constant keeps it. `RefreshToken` and `Login` keep their own retry policies and do not use `_policy`. They gain the new serialiser but not the new fallback clause, and I'll leave that as it is. The refresh path already checks `IsSuccessStatusCode`, and its failure handling probably still needs a look.

Other parts of the app may depend on these calls. The `HttpError` model read from a refused /token response relies on Newtonsoft attributes being honoured. That is one more reason not to switch serialisers app-wide. Any other call site that builds a Refit proxy outside this class still needs to be checked for the same missing settings.

A test should pin down three things. A model property marked `[JsonIgnore]` must not appear in the request body, and a `[JsonProperty]` name must be used on the wire. A send that fails with an `HttpRequestException` wrapped in `ApiRequestException` must come back from `_policy` as the fallback `NotFound` response rather than throwing. An `ApiRequestException` with a different inner exception must still propagate. A small check that the token URL and the base addresses are built from the shared constant, including the trailing slash, would catch accidental edits later.